The encrypted IP-whitelist header is cached once for every instance. After one tenant's no-check or check-IP message is cached, a client for a different tenant gets the same header carrying the first tenant's name until the cache expires. Each tenant should always get a header naming itself.

The header class keeps two static fields, _NoCheckNeedCache and _CheckIpCache, each a single TtlValue<string>. Both AddNoCheckIpNeed and the check-IP path pass one of these fields by ref into GetCachedOrCalcValue. The message passed to encryption includes tenantName, but the cache key ignores it. The first tenant whose message gets encrypted fills the slot, and every later caller reuses that ciphertext until the TTL runs out. I want to keep caching, since encrypting on every call is what the TTL is meant to avoid, but key it by tenant. I'll make both fields static ConcurrentDictionary maps from tenant name to TtlValue. Then I fetch the entry into a local, pass that by ref to GetCachedOrCalcValue unchanged, and store it back.

A null tenantName can't be a dictionary key, so I map it to string.Empty. The read, compute and write-back steps aren't atomic. Two racing callers might both encrypt, but each still writes the correct value under its own key. The existing test already checks that a t1 client's header decrypts to a message containing "tenant":"t1". It should also build a second service for t2 within the TTL and confirm that its decrypted header names t2, not the cached t1 value.